The series grid on the series form no longer fits the grid editor and column enumeration it depends on. Its setup, frozen-column and per-graph-type visibility code still refers to column and column-type names that those enumerations no longer have, so the form does not build. It also describes the axis, index, style, width, symbol and size columns as plain strings even though each comes with a pick list. The form should build again, and each column should present its proper editor: read-only text, a visibility checkbox, a colour picker for line colour, and dropdowns wherever a list of choices is supplied.

The form-setup code in frmSeries configures the series grid through the DGVEditor wrapper. It sets the value type of column 18, the series label column and the last heading, to String. It left-aligns the table-name and label columns. It calls SetColumnFormat for seventeen of the columns, builds the header tooltips, freezes the identifying columns, and later hides and re-shows the optional columns to suit the GraphType. Every one of these steps but the value-type one indexes columns through enumCol, and the format calls pick an editor from DGVEditor.enumColumnTypes.

The names it uses are stale. For enumCol it uses TName, BLabel, PCdIX, Shown, Index and LWidth, and for the column types it uses ctString, ctBoolean and ctColor. The current definitions use different names. The table-name, label, X-parameter, visibility, Y-index and line-width columns are TblNm, Label, PCodX, Visbl, YIndx and LWdth. The column types are None, CheckBox, ComboBox and ColorPicker. Which file holds those definitions still needs a look, but this file has to follow them. The old calls also had a real flaw beyond the names. The seven list-backed columns (XAxis, YAxis, the Y index, LStyl, the line width, SType and SSize) were typed as plain strings and still handed a list, so the intended dropdown was never stated.

I'm simply updating this form to the current vocabulary rather than adding aliases to the enums to keep the old names alive. Aliases would keep two names for each column in circulation. They would also preserve the ctString-with-a-list pairing, which says the wrong thing about the editor. The new types also split cleanly by role. The identifying columns (StaIX, PCodX, StaID, PCode, Dates, TmWin, TmAgg, TblNm) get None, which fits the False passed for them, meaning no choices. The visibility column gets CheckBox. LColr gets ColorPicker, also with False. Every column with a list gets ComboBox.

Several places need the same renames. The alignment lines need TblNm and Label. The frozen block needs PCodX next to StaIX, StaID, PCode and Dates. The visibility block that first hides StaIX, PCodX, Dates, TmWin and TmAgg needs PCodX too, as does the Scatter case that shows StaIX, PCodX and TmWin again. The Profile, Depth and Width case shows Dates again, and the rest of that Select Case is worth checking for any stale name. Column 18 stays a literal index. It is only correct while the label column is still the last of the headings, so I should check that enumCol.Label still maps to that position. The tooltip array is tied to column order in the same way and should be checked as well.

There are edge cases to watch. A ComboBox column rejects values that are not in its list. Any saved series whose axis, style, width, symbol or size value falls outside XAxisList, YAxisList, IndexList, StyleList, WidthList, SymbolList or SizeList could raise grid data errors once these columns become real dropdowns. Those lists probably need to cover every value that loading can produce. The checkbox column needs Boolean data, and the colour picker needs values it can show as a colour.

A test should build the form and check each column's editor type: text for the identifying columns, a checkbox for visibility, a colour picker for line colour, and dropdowns holding the supplied lists for the rest. It should confirm the frozen set, check column visibility for Scatter and for Profile, Depth and Width, and confirm that the table-name and label columns are left-aligned.